The row-count method for _eKodyFunkceStatuFormularAgenda, given a filter expression, returns wrong results or fails. The expression is translated to a SQL where clause, and that clause can depend on parameters produced during the translation. Those parameters never reach the count query, only the caller's original ones do. Counts must match the filter that was asked for, so that paging and totals built on them are correct.

Right now the method builds dbParameters from the caller's dictionary and passes it by ref into CYVETOExpressionVisitorForLoadToList.GetSQLWhere together with the expression, sId and the column mapping. The visitor returns a where string and may add to dbParameters whatever parameters the translated expression needs. The call to GetResultRowCountFromDataStoreViaSelectCountParametr then ignores dbParameters. It builds a new parameter set from the same caller dictionary. So a where clause can reference parameters that are never sent. The existing comment says exactly this, which suggests it was noted and never fixed.

The fix is to pass dbParameters itself to the count call. It already contains the caller's parameters plus the ones the visitor added. Merging the two sets by hand or building the where clause some other way would repeat work and could drift out of step. The duplicated conversion from the dictionary then goes away, and the comment should be rewritten to describe the new behaviour. A null parameters argument still goes through the same converter as before, so that case is unchanged. The sibling ExistsRecords method and similar generated classes probably have the same pattern and need a check, but I'm keeping this change to this method.

A test should count with an expression whose translation needs a parameter, for example a comparison against a captured variable. The count should equal the number of matching rows, and the call should not fail with an unbound parameter. A second test should check that caller-supplied AdditionalParamsEnum values still reach the query.